Reading a linked type's parameter back through GetParameterValue should honour the unit requested on every call, so asking for millimetres and then metres gives 3600 and 3.6. A text parameter that was never set should read as null, not a placeholder value.

The read-back path probably keeps the unit from the first request and reuses it, so a second read in another unit gets the old scale. An unset string parameter probably comes back as an empty string or something else that is not null. Rule evaluation and the update view compare these values, so both faults give wrong results without any error. The fix belongs in the shared-parameters read code, and I still need to look at where it keeps per-parameter state or decides what an unset value returns.

In the update tests I want a regression test that needs no other setup. It links W111 to "Wall 100" at LOD 300 and binds a "Notitie" text parameter to the wall category inside Systems.Write, with no value ever given to it. It then reads "Max. wandhoogte toepassingsgebied 1" first in "mm" and then in "m", and expects 3600 and then 3.6 to six decimals. The two reads come one after the other so that any kept unit would show. Last, it checks that "Notitie", read with a null unit, returns null. The test file needs the Model.SharedParameters namespace imported to reach the extension.